The line-balloons section manager creates its centre, left and right worms, the line, the stars and the two spheres from prefabs, and every creation call ends in an `as GameObject` cast. Those casts add nothing: they clutter the setup code, draw IDE "redundant cast" warnings, and make a reader wonder whether a null from a failed cast is expected somewhere. Please tidy these creation calls so they read plainly and carry no useless conversions. Object creation, naming, parenting and positioning should behave exactly as they do now.

Right now the manager builds the draggable line in one place and the spheres in another. Each object comes from Object.Instantiate on a prefab field, followed by `as GameObject`. The results go into m_buttonM, m_line, m_buttonL and m_buttonR, into the m_star list, and into m_qiuL and m_qiuR. Naming, parenting and positioning all happen after the assignment. Those later steps depend only on the instance having the right type. They never check for a failed conversion.

Here is why the casts are redundant. If the prefab fields (m_buttonMPrefab, m_linePrefab, m_buttonLPrefab, m_buttonRPrefab, m_starPrefab, m_spherePrefab) are declared as GameObject, overload resolution picks Unity's generic Instantiate<T>, which already returns a GameObject. The `as` then converts a GameObject into a GameObject and can never yield null on its own. Before I drop the casts I still need to check those field declarations. If any of them is typed as Object, the non-generic overload is chosen, and removing the cast stops the assignment from compiling. In that case the fix belongs on the field type, not here. The m_star list also has to hold GameObject so that Add accepts the result without a conversion.

I could have gone the other way and swapped `as` for a direct cast, or added null checks after each creation. Both would keep or add noise without any benefit, because the type is already known at compile time. Making the fields Object and casting on purpose would be a step backwards. Leaning on the generic overload is the idiomatic Unity form and is the smallest edit. It does not touch the positions, such as the ±7.5 offsets for the end worms and the m_lineY height, or the SetParent order or component additions. The lookup of "buttonMLine" via Find and the sphere placement at the "L" and "R" children also stay as they are.

The behaviour is meant to be identical, so this is mostly a compile-time concern. A build without errors or redundant-cast warnings is the main check. If there is a play-mode test for this section, it should confirm that after setup the objects named M, L and R exist with the expected parent chain. It should also confirm that m_Num[m_currentTest] stars sit on the line and that both spheres appear at the line's end worms, as they do today.